On Android, asking the bridge for the product list never returns anything. GetProducts is empty and never invokes its callback, so callers waiting on it hang. The product list should come from the SDK's native purchase module, and the result should be delivered back through the callback.

Today GetProducts in AndroidBridge has an empty body. Like most account, ad and purchase operations it never invokes its BridgeCallback, so anything awaiting the product list stays stuck. Other calls in this class already route native answers through the nested CabCallback proxy. I can follow that pattern: fetch the static purchase object from jp.co.cyberagent.base.Base, get the activity with GetActivity, and call getProducts with the activity and a new CabCallback wrapping the caller's callback. Both Java references go in using blocks so they are disposed right away. The proxy stays referenced by the Java side while the call is pending.

Only GetProducts gets wired up. Purchase and the rest stay empty, and the class summary should say so precisely. The native answer probably arrives off the Unity main thread. The callback poller that runs queued results is now created at load alongside the session timer, before any Init, so that queue gets drained even early on. A device test should check that GetProducts invokes its callback exactly once.